On the rolling game play screen, two things are wrong. First, a level's star count is written to saved data as soon as the level starts, and again on every red ball. Opening a level already finished with three stars resets it to one, and quitting or failing keeps a partial count. Stars should be saved only when the level is completed. Second, the clock can read 0:60 instead of 1:00. On devices whose decimal separator is a comma, the minutes show as "1,25" instead of "1". The running clock, the failed panel and the completed panel should all show correct minutes and seconds.

Right now, when the manager sets up, it sets RedballValue to 1 and at once writes "StarValue" plus the RollingActiveLevel number to PlayerPrefs. The red-ball branch in Update writes it again after each increment. So the saved value follows the live count from the first frame. Replaying a level that already has stars overwrites it with 1, and leaving through BACK or failing leaves whatever partial count was reached. The only moment that value should change is completion. So I drop both early writes and save RedballValue in the level completed routine, next to where LC_RedBallText is filled. RedballValue still starts at 1 and still increments on red balls. Only where it gets saved changes, and the comment about saving "from the first frame on" needs to say "when the level is completed".

The clock shows the same two faults in three places: the running clock under LevelTimeValue >= 0, the failed panel using TimeValue, and the completed panel using TimeValue. Each divides the raw float by 60, turns the result into a string, splits on '.', and takes the first part as minutes, while the remainder mod 60 becomes the seconds. The seconds text probably rounds when it is formatted. For 59.6 that gives 0 minutes and a seconds value that reads as 60. Truncating the seconds would be wrong in the other direction. The straightforward fix is to round the time to whole seconds once, with Mathf.Round, before both the division and the modulo. Then minutes and seconds agree and 59.6 becomes 1:00. Mathf.Round sends exact halves to the even number, so 58.5 shows 58 and 59.5 shows 1:00. That is fine for a display.

The comma problem comes from the parameterless ToString, which uses the current culture. With a comma separator, 1.25 becomes "1,25", Split('.') finds nothing to split, and numbers[0] is the whole string. I could switch to integer arithmetic, but that would change the field types and the rest of the method around them. Formatting with CultureInfo.InvariantCulture keeps the existing split logic and needs very little change. When the minutes come out whole, such as 1, there is no '.', and numbers[0] is still correct.

I change all three sites the same way so the panels cannot disagree with the running clock. I also update the 75.4 example comment to reflect that the time is now rounded first. The failed panel keeps its behaviour of showing elapsed TimeValue, and it still saves no stars.

For tests, I want a case that sets the current culture to one whose decimal separator is a comma, loads level 75 (75 seconds), and checks that TimeTextMnt reads "1" and TimeTextSec reads "15", restoring the culture afterwards. I also want the star behaviour pinned down: a completed level still records the right count, as in the existing check of three stars for level 1, and starting or leaving a level does not overwrite a saved value. Some expected strings in existing tests, such as hole positions or the exact tail of the output log, may shift slightly with timing and need a look.